In the panel code, the sound-playing block declares a local `Thread` called `ee` that shadows a field of the same name, and its stream is named `eeMp3`. This is confusing to read. Please give these locals clear, descriptive names that do not collide with the field. Behavior should stay exactly the same.

At the moment, when the `ee` field is true, the method builds a new thread. That thread wraps the `Resources.ee` bytes in a `MemoryStream`, passes it to a `SoundPlayer`, calls `PlaySync` and then disposes the player. The thread variable is itself named `ee`, and a comment has to warn that it shadows the field. The stream is named `eeMp3`, but `SoundPlayer` plays WAV data, so that name is probably misleading too. I'll rename the thread to `soundThread` and the stream to `soundStream`. Then the field check and the local no longer share a name, and I can drop the warning from the comment. Suppressing the shadowing or qualifying with `this` would keep the confusion, so plain renaming is the better fix.

This is purely a naming change, made alongside similar renames of terse locals and fields elsewhere. Nothing about threading, disposal or the resource being played changes. The stream is still never explicitly disposed, and I'm not touching that here. No new test is needed. The code should still compile, and playback should still fire when the field is set.